In a game, pressing L can leave the astronaut's visible headlight out of step with the controller's Flashlight flag, which is what a save records. After a quicksave and quickload the lamp then shows the wrong state. The lamp on screen should always match the saved flashlight setting.

Right now the host attaches sp_ctrl to the Control object first and only adds the Player script to the astronaut much later, after the plan cursor and the Rigidbody. That fixes the order in which the two scripts' Update runs, and both react to L. The test comment says both scripts read L in a game. With Player running after the controller, the astronaut's own toggle probably lands last and can override the lamp that ControlPlayer set from Flashlight, so the two drift apart. The fix I want is to make the controller's Flashlight the final word. I'll add Player before sp_ctrl so its Update reads L first, and ControlPlayer then sets the lamp from Flashlight.

This needs the player variable declared earlier. The later wiring (StationBody, walk) keeps using that same variable. The controller's Start still runs before the player's, because the player waits disabled until SaveLoad.LoadGame enables it. I also need to accept the Rigidbody now being added after Player, and check that Player doesn't require it when added.

The test should start from a real new game rather than Play. It should toggle L on and off, checking both Flashlight and the Headlight_on child each time. Then it should turn the lamp on, press F5, wait, press F9, wait, and assert that both are on again.